The main window's method for switching the current project is misspelled as `ChangeCurrentProgect`. Every caller, in product code and in tests, has to repeat the typo, which makes the method hard to find and awkward to read. The method should carry the correctly spelled name.

`TfrmMain` exposes an internal method, `ChangeCurrentProgect`, that only assigns the given `ProjectViewModel` to `CurrentProject`. The name is a plain spelling mistake. It spreads wherever the main window switches projects: the persistence code that restores a project from a backup and opens a project file, and several test fixtures for the main window, printing, commands and dialogs. I rename it to `ChangeCurrentProject` rather than adding a correctly spelled alias beside the old one. The method is internal, so a full rename is simple and leaves no duplicate entry point.

Behaviour does not change. The body still just sets `CurrentProject`. Every call site has to move in the same step or the build breaks, so I update each caller, including the two in this test file that show the main window before switching project. I also need to search the rest of the solution for any leftover `Progect` references. The existing tests keep pinning down the behaviour. Compiling is the real check that no caller was missed.